Loading the type registry sometimes gives wrong results. Enum members or structure names come out inconsistent from one run to the next. When structures wait on each other's definitions, the final pass also adds "unknown type" placeholders under the names of structures that are really defined but still pending. Loading should be deterministic, and a placeholder should appear only for a name that no pending structure provides.

Right now the type list starts `ParceTypesText` on a worker thread through `Task.Run` and then calls `LoadTypeInfoCore` on the calling thread. The comment already admits the overlap. `ParceTypeText` reads `Name` to build enum members and writes `Name` for structures, while `LoadTypeInfoCore` sets `Name` on the same `RegType` objects. So the result depends on timing. Adding locks would be heavier than needed. I plan to call `LoadTypeInfoCore` first and only then start the parsing task, keeping `texts.Wait()` so a parse failure still surfaces before the list is returned. This probably gives up some parallelism, but correctness matters more here.

In the missing-types fallback, every key of `missingTypes` currently becomes an `UnknowType`. A key can match, ignoring case, the `Name` of a structure in the flattened `list` that is waiting to be retried. A placeholder under that name would shadow the real structure. I will skip those keys. If that filter leaves nothing, for example when the pending structures only wait on each other, I fall back to all keys so the loop can still make progress. Tests should check that a key equal to a pending structure's name gets no placeholder while truly absent names do. They should also cover a pure mutual-dependency case to make sure placeholders are still added and the retry ends. It still needs a look whether the outer loop relies on every key getting a placeholder on each round.